When the radio reports a memory-recall or memory-scan status before any search status, the program records a meaningless current search bank. A later search status then probably does not correct it. The search bank should stay unset until a search status actually names one.

In both the "RX MR" and "RX MS" branches, when strCurSearchBank is empty the code sets it from strCmdRx.Substring(strCmdRx.IndexOf("RX SR") + 5, 2). A memory or scan status contains no "RX SR", so IndexOf returns -1 and the substring starts at index 4. For "20RX MR0312…" that yields " M" rather than a bank number. Once strCurSearchBank is no longer empty, the later "20RX SR01…" status probably leaves it alone, so the real bank never arrives. I still need to confirm how the search handler treats a non-empty value.

I could delete these blocks outright, but guarding each one with a check that "RX SR" is really present is smaller and keeps behaviour the same if such a string ever does appear. Both the memory and scan branches need the guard. The test feeds either an MR or an MS status, then an SR01 status, and expects strCurSearchBank to equal "01".